When the shell restores its window layout from the saved settings file, it rebuilds whatever object types the file names. The file can be edited by anyone with access to it, and it is only ever meant to hold the window persistence data the application writes. Reading should accept only the types the application itself writes there. A file that names anything else should be rejected and the shell should start with the default window configuration. Existing valid settings files must keep loading as before.

Today the read path builds a plain BinaryFormatter and calls Deserialize on the stream, then casts the result to WindowPersistenceConfiguration and compares its Version with the current one. The formatter resolves and instantiates any type the stream names, so the cast is the first point where anything is checked. The read already sits in a try block, and the default configuration is probably used when reading fails, though I still need to confirm what that catch handles.

BinaryFormatter exposes a Binder property, so I can attach a private SerializationBinder that resolves only a fixed list of types and throws SerializationException for any other name. That keeps the existing try/fallback flow, and a refused file reads as the default configuration. The allowed list has to cover everything WriteConfiguration puts in the graph: the configuration class itself, Version, QuickAccessToolBarPosition, WindowState, the Dictionary<string, byte[]> and Dictionary<string, ViewSetting> with their KeyValuePair entry types, ViewSetting, and the concrete type of EqualityComparer<string>.Default, since the dictionaries serialize their comparer. I match on FullName and ignore the assembly name, so a change in runtime assembly naming does not break loading. One caveat is that the FullName of a generic type embeds assembly-qualified type arguments, which may be worth checking against a real file. String formatting uses CultureInfo, so I need to check that System.Globalization is imported. System.Runtime.Serialization needs a using for the binder base class.

Tests should cover three cases. A configuration written by WriteConfiguration reads back with the same values. A stream that holds any type not on the list falls back to defaults without an exception escaping. A file with a mismatched Version still behaves as it does now.